The clan war chat shows a wrong new-message count when a batch of messages is merged into the list, and stale message items in the chat panel are not reliably cleared. The counter should reflect only genuinely new messages, and every outdated UI entry should be removed.

When a batch arrives, the chat orders it by descending timestamp and bumps _newMessagesCount for every message that AddToList accepts into _messages. So any accepted message counts as new, and the badge overstates the number. I want to keep the AddToList call as it is and add one more condition: count a message only if, after it is inserted, _messages.Count equals _newMessagesCount + 1. Then the count grows only while the list holds nothing but messages already counted as new. A test should feed a batch into a list that already has messages and check the count, then do the same with an empty list.

RemoveOldUIMessages walks messagePanel.transform with foreach and drops each child whose MessageItem.Info is no longer in messages. The removal inside that loop probably changes the child list while the enumerator is still running, so some stale items get skipped. Walking backwards by index from childCount - 1 with GetChild(i) fixes this, because removing the current child never moves the ones still to visit. A test should put several stale items next to each other and check that all of them are gone.